Many source files in the POS client carry `using` directives for namespaces they no longer reference. Examples are the invoice, entry, medicine-entry, pay-common and web-services namespaces in this form file. They clutter the headers, hide real dependencies and raise IDE warnings. Clean them out without changing behaviour.

This form file imports several namespaces that nothing in the body probably uses any more: `MILELOR.Cloud.POS.BLL.Invoice`, `Pay.Common`, the `BLL.Entry` family including `SaleEntry` and `MedicineEntry`, `MILELOR.Cloud.Service.WebServices` and `ControlEx.PayControls`. The same leftover imports run through many other files in the project, so I am handling this as one sweep rather than file by file. Dropping unused directives does not change compiled behaviour, but it makes each file's true dependencies readable. It may also later let some project references be trimmed, though that needs its own check.

The risk is a directive that looks unused but isn't. That could be an extension method, a type used only in a designer partial, or a name that would become ambiguous or unresolved once removed. I keep the namespaces the file still draws on, such as `BLL`, `Pay`, `Pub`, `ShopMall`, `ResourcesEx` and `ControlEx`. There is no behaviour for a unit test to pin down here. The real check is that the whole solution still builds cleanly in every configuration with no new errors.